After SetUp, an ObjectPart's m_worldPoints array has the right length, but every entry is still zero. Anything that reads it gets the wrong positions. It should hold the x and y of each world-space line point, matching m_points.

Right now SetUp takes each line renderer position, converts it with m_line.GetWorldPos, and stores the result in m_points. It then allocates m_worldPoints with the same length but never writes to it, which leaves every entry at the default (0,0). The old comment says this openly. Any consumer expecting 2D world positions gets zeros instead.

The fix is to fill m_worldPoints inside SetUp, right after m_points is built. Each Vector3 converts implicitly to Vector2, which keeps x and y and drops z. That is what the 2D array wants, so I don't need a separate projection. If positionCount is zero, both arrays are empty and the loop does nothing. I'll also update the comment to match. The test should stop checking only the length. It should assert the exact contents for a known part, for example (1,0), (5,0) and (5,4) for the offset fixture.